Two simple-trap tests in this test class each build the same scenario from scratch. That scenario is a 100 by 100 SimpleTrapBehavior at the origin with a 0.2 s damage period, one frame to settle, and a player placed at (10, 0). The copies can drift apart, and adding more trap tests would mean pasting the block again. The scenario should be defined once, and every test that needs it should use that single definition.

Right now SimpleTrapHurtsAPlayerStandingInItEveryPeriod and SimpleTrapReenteredBeforeItsPeriodKeepsOneRepeat both repeat the same steps. Each creates the trap through _stage.Create, pulls InternalOptions via Stage.Options<SimpleTrapBehaviorSharedOptions>, sets SizeX and SizeY to 100 and DamagePeriod to 0.2f, advances one frame, then spawns the player at (10, 0). Neither test touches the trap afterward, only the player. So I'll move those steps into a private helper that returns the Dummy player, with a summary comment stating the geometry and period so the tests still read clearly.

I'm choosing a helper method over moving the trap into the constructor, because the other tests in the class probably don't want a trap sitting at the origin hurting things. A trap there could change their _damage counts. The order of operations has to stay exactly as it is: options are set, the single frame runs, and only then is the player created. Otherwise the frame counts the assertions depend on, 35 frames giving 4 damage events and the 3/2 frame re-entry sequence, would shift. The test bodies after the setup stay unchanged, so the existing assertions keep pinning the behavior, and no new test is needed.